The settings service has no way to receive the database settings client or the list of settings the app reads, so its cached settings are never set up. The app needs those settings fetched together on first read and reused afterwards.

Today VelnovioSettingsService holds readonly fields for the settings client, the list of settings to load, and a lazily created task of loaded settings. Its Load method asks the client for exactly that list. Nothing gives those fields their values, so anything that reads a setting hits an unset field. The new app registrations keep a SettingsToLoad array, and ValidationHelper calls GetValue for MaxStockOperationLimit, so the service has to be built from the client and that list. I'll take both in a constructor and wrap Load in a Lazy, so nothing is fetched until the first read. All later reads, including concurrent ones, then await the same task instead of calling the client again.

I prefer this to loading eagerly in the constructor. Resolving the service, which view models take as Lazy<IVelnovioSettingsService>, should not trigger a network call. One edge case still needs a look: a failed load stays cached in the Lazy, so later reads would see the same fault. Tests should check that constructing the service calls nothing, that the first read calls GetSettings once with the given list, and that repeated reads do not call it again.